The rank panel script, like several other UI scripts, is harder to read than it should be. Each button handler grabs the logic service into a throwaway variable just to reach its network socket. The loop that fills the rank list calls the current entry by a meaningless temporary name. I'd like this tidied so the intent of each block is obvious at a glance, in line with the naming cleanup going on across the other UI scripts. Nothing the player sees or sends to the server should change.

Right now the three tab handlers (lvBtn, atkBtn, goldBtn) and the initial request block each do the same two steps. They fetch LogicService.GetInstance() into a local svc. Then they pull svc.net into socket, and svc is never used again. The socket then sends a ReqRanKList with RankType 0, 1 or 2. In the list-filling callback, the element list[i] is held in a variable named tmp. When lv is set, its Val is divided by 100 in place, and the comment notes that RankSlot.Show reads the same object.

I plan to collapse the service lookup into a single expression that yields the socket. That removes a name that carries no meaning. I'm renaming tmp to bean because the element is a RankBean and the comment already calls it that. I'm not pulling the repeated send-and-register code into a shared helper, even though the four blocks clearly invite it. That is a structural change beyond a naming pass, and it would make this step harder to check as behaviour-neutral. The same one-line socket form and clearer local names are being applied in the trade, illustration, guild and login scripts, so this file should match them.

Behaviour must stay exactly as it is. The same requests go out with the same RankType values. The same element is modified before Show is called with list[i]. The in-place division is untouched by the rename, and any question about it is a separate matter. There is no logic to test here. What I should confirm is that the project compiles, and that each tab still loads its ranking with the level values displayed as before.